Two private helpers in the script builder, GetSuffixAndPrefix and GetHexValue, are hard to read because their local variables have throwaway names such as temp, str, k and i. Working out what each variable holds means tracing the whole method, which slows review and makes mistakes more likely whenever the separator or hex-padding rules need to change. The locals should have names that say what they hold: the two-slot suffix/prefix result, the accumulated separator bytes, the hex string being built and the character being examined. Behaviour and output must stay exactly the same.

GetSuffixAndPrefix starts with a two-element array, both slots set to MinusOneAsterisk, and walks the field indices strictly between startIndex and stopIndex. Separator fields add ", 0x" plus their FieldValue without its first two characters to a running string, and seperatorCount goes up by one. When the check-digit branch is hit, the collected bytes, with the leading ", " cut off, go into slot 0 or slot 1 depending on suffixIsAfter. A trailing ", " plus MinusOneAsterisk is added while MaximumSeparatorsCount is greater than the count. The running string is then reset to null. Any bytes still held after the loop are placed the same way, and the array is returned. The two-slot array is called temp and the running string is called str, and neither name says what it holds.

GetHexValue has the same problem. For each digit character in the input it appends the character's code as hex, so a digit becomes two hex characters. It then pads with "00" until half the length reaches 4, adds "0x" in front and returns the result. The accumulator is k and the loop character is i, which reads like an index even though it is a char.

The work is limited to renaming. temp becomes suffixAndPrefix, because slot 0 and slot 1 are the two results the method name promises. str becomes separatorBytes, because it only ever holds separator byte literals. In GetHexValue, k becomes hexValue and i becomes character. I keep j: it is a plain padding counter, and the name fits its role. I also leave seperatorCount's spelling, the ternary duplication and the Substring(2) assumptions alone. Extracting the repeated "assign with optional trailing asterisk" expression into a helper would be reasonable, but it would change the structure, and I want nothing here that could shift behaviour or distract from the readability goal.

Some details need care so the rename stays faithful. separatorBytes is set to null inside the loop, not to an empty string. Later concatenation treats null as empty in C#, and the string.IsNullOrEmpty checks also cover null, so the meaning does not depend on the name. I still have to make sure every occurrence is renamed, including the Substring(2) calls inside both ternaries and the final block after the loop. A missed one would either fail to compile or, worse, if a field or outer member happened to share the old name, quietly bind to something else. Both methods are private and their signatures don't change, so callers need no edits. The doc comments describe behaviour rather than variable names, so they stay valid. The existing inline comment about the "0x" prefix still applies.

Nothing else has to change alongside this. Because no public surface moves, I don't expect ripple effects elsewhere in the project, though a quick search for the old local names inside these two methods is worth doing before calling it finished.

A test should pin the current outputs so the refactor can be shown to change nothing. For GetHexValue, check a short numeric string and confirm the padded "0x…" result, check that non-digit characters are skipped, and check an input long enough that no padding is added. For GetSuffixAndPrefix, cover a range with no separators, where both slots stay MinusOneAsterisk. Cover separators only before and only after a check-digit, so slot 0 versus slot 1 is exercised. Cover the case where the check-digit sits right after startIndex, and counts on both sides of MaximumSeparatorsCount, so the trailing-asterisk choice is fixed in place.